Dismissing or cancelling the update-available dialog still acts as if the user agreed: the download starts or the flow carries on toward the customer login page. Only the matching button should trigger an action, and a new download should not inherit leftover state from an earlier attempt.

In the branch that handles the dialog result, Button1 opens the customer login URL and any other result falls through to PrepareDownload with _updateInfo.DownloadUrl. So a cancel or window close counts the same as Button2 and starts a download. In the other path, the code after that branch goes on to the CustomerLoginUrl check no matter what the result was. I will make each action depend on its own button. Button2 alone calls PrepareDownload, and every other result returns. The later path gets a guard that returns early unless the result is Button1. I am comparing against explicit buttons rather than testing for one "cancel" value, because that keeps any dialog result I have not foreseen from being read as consent.

Separately, the download-start routine never clears _downloadState. A second download in the same session probably starts from whatever value the last one left behind. Once the link-filename check passes, I reset it to 0, before the interactive window handling. Tests should cover four cases. Button1 opens the login page. Button2 starts the download. Any other result does neither. A repeated download starts with _downloadState at 0.